When a B1 log filter is built with "*" as the end date, it currently gets DateTime.MinValue as its upper bound. That filter cuts off every entry instead of leaving the range open. "*" for To should mean "no end limit", the way users expect, so open-ended queries return results.

Right now the B1LogFilter constructor passes both fromDate and toDate through ParseDate. The doc comment on MatchAll says a value equal to "*" parses as DateTime.MinValue. For From that is right, because the earliest possible date is an open start. For To it inverts the meaning: the end bound becomes the earliest date, so the range is effectively empty. The comment even records this as a known quirk.

I'll special-case the To side in the constructor and map a MatchAll toDate to DateTime.MaxValue, leaving ParseDate untouched. Changing ParseDate itself would also change how From behaves, and From still needs MinValue. Other callers of ParseDate, if there are any, probably rely on its current result, so they should get a look. The comparison is an exact string match on "*", so surrounding whitespace won't be treated as match-all. A test should check that "*" as To yields MaxValue, that "*" as From still yields MinValue, and that a normal To date still parses as before. I'll update the doc comment to describe the new To behaviour.